The cutscene component still carries its own playback: a start method and a routine that steps through each shot, runs its script and waits out its time. Nothing in the game appears to start a cutscene. The dead path should go so the class only holds shot data and ending. Its header comment should say plainly that no code starts a cutscene yet.

Today the only way into s_active is StartCutscene, which adds the cutscene and starts the Play coroutine. Play walks ShotDurations, sets ActiveShotIndex, runs the matching CutsceneShotScript if one exists, waits the shot's time, then calls EndCutscene. As far as I can tell nothing calls StartCutscene. I still need to search the whole project, including serialized UnityEvents and animation events that name the method as a string, before I delete it. I'm dropping both StartCutscene and Play rather than keeping a stub, because a stub would suggest a feature that doesn't work. This belongs with the other cleanups, such as the unused Show on the UI queue and the private RunToEnd in favour of the shared coroutine utility.

EndCutscene, the end-all loop and OnDisable stay. With m_routine now always null, the StopCoroutine guard still holds and EndCutscene just resets ActiveShotIndex to -1 and removes from s_active. CutsceneActive will then probably always be false. The input, pause and camera checks on it stay harmless but deserve a look. CutsceneShotScript.RunScript may become unreferenced too. A test should pin that CutsceneActive is false by default and that ending all cutscenes and disabling a cutscene do not throw.